Test method factories produce mangled names. ClassName and the default config name are cut from the namespace at offsets 8 and 20, which do not match the "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods." prefixes. Messages and default configs should show the intended names, such as "TestMethods.Endurance" and "Endurance".

Right now ClassName is built with Namespace.Substring(8) and DefaultConfig with Substring(20). For "MELSAVIA.Rig.TestMethods.Endurance", index 8 is the dot after "MELSAVIA", so ClassName comes out as ".Rig.TestMethods.Endurance". Index 20 falls inside "TestMethods", so the default config name comes out as "hods.Endurance". The same two offsets appear in every test method factory: FixedStart, FlyingStart, FixedStartDeferredEval, Evacuation, CombinedWithDetection and others. I fix them all the same way. CombinedWithDetection still appends ".Compound".

I take the offsets from the length of the literal prefixes, "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods.". That keeps each factory a two-line change and documents what is being stripped. A shared helper that checks StartsWith would guard more, but it means a wider change across many files. Substring still cuts by length alone, so a namespace that doesn't start with the prefix gets cut silently. A namespace shorter than the prefix throws. The summary comment about fixed offsets and the inline comments about "character 20" need rewording. Persisted configs whose names were saved with the mangled form probably need a look. A test should check that ClassName is "TestMethods.Endurance" and that the default config name is "Endurance" for each factory.